Rotating the cube picks its grid cell from the wrong point and checks the wrong data. It should key off the machine's centre of mass and test against the chunks that are actually damaged. Otherwise the return-to-player check misfires.

Right now CubeRotateCommand.Execute takes the machine model and asks CubeSource for GetPersonalisedSubMenuCentre. It truncates x and z toward zero and drops y to build the Int3 key. Then it passes GetSubMenus into CubeGraph.DoesSubMenuReturnsToPlayer. The names suggest this is a menu-layout position and menu set, not the physical state of the machine. So the key probably does not line up with where the machine's mass sits, and the set may not describe real damage. I will switch to GetCenterOfMass for the position and GetDamagedChunks for the set. Both return the same types, Vector3 and HashSet<ChunkDamageInfo>, so the truncation and the graph call stay as they are.

These accessors probably need to be added or exposed on the cube source interface and its implementations. I need to check that. Truncation toward zero still folds negative fractions into cell 0, so a test should cover a centre of mass just below zero on either axis. It should also cover an empty damaged set and a key that matches one damaged chunk.